When an MT502 order is parsed, the validity date (LimitDatum) in the EXPI field is dropped if the value is short. An eight-character date such as 20251231, as the order-entry page writes it, gets lost. A generated order should round-trip with its expiry date intact.

In both places where the parser reads the EXPI field, it finds the field start mPosAnf and the next MT502_TRENN separator mPosEnd. The value length is mPosEnd - mPosAnf - 12. LimitDatum is set only when that length is greater than 12, and the comment says the same: only values longer than 12 characters count. A plain date like 20251231 is eight characters, so it never passes. The parser keeps whatever LimitDatum held before, even though the generator wrote the date into the message.

The threshold should be "not empty," so the check becomes greater than 0. An empty EXPI still keeps the previous value, which matches the intended meaning. I change both copies of the check and update the comment. If I fixed only one path, the other message variant would still drop dates. I don't add a date-format check here. A test should generate a limit order (LMTO, GTHD) with LimitDatum set to 20251231, parse it back with a new MibelixMT502, and assert that LimitDatum equals 20251231.